When GetCodeTree is called more than once on a structure parser, the code-tree-created hook runs again on every call. Overrides such as the C# parser probably then post-process an already finished tree a second time. Repeated calls should return the same tree, and the hook should fire only once, when the tree is first built.

In CodeStructureParser.GetCodeTree the root CodeElement is built once and cached in _codeElement. OnCodeTreeCreated, however, sits after that build block, so it runs on every call. A comment there even warns that overrides may see the same tree repeatedly. Any subclass that reshapes the tree in that hook probably applies its changes again, so a second call can return something different from the first. I could make each override guard against running twice, but the simplest fix is in the base class: move the call inside the block that creates the tree, right after the root is constructed, and drop the outdated comment.

For the test, I keep the parser instance in the existing Shape comparison test and call GetCodeTree a second time. Then I check that the rendered tree matches the first result. Structural equality through Tree is enough, since the same cached object is returned. The linking and moving steps that follow should stay as they are.